Permission checks in the repository UI ask about many narrow, overlapping actions: folder creation, item management, contributing, sharing, downloading, adding files, managing the repository and more. Each screen picks its own name, so two menus guarding the same kind of operation can end up asking different questions, and it is hard to say what a given access right actually allows. Checks should be expressed as a small set of levels (read, write and administer) and used the same way across the tree control, the Vue controllers, the WPF forms and the view models, so that rights behave predictably everywhere.

In the repository tree's context menu, the enabled state of "add folder" and "add sub-folder" comes from checking FolderCreate, against RootNodeAccess for the top-level entry and against the selected node's AccessRight otherwise. Rename and delete reuse that same boolean, bHasRights. "Manage" checks ManageItem on the node. The special case stays as it is: a top-level node whose path contains "__userfolders__" in any letter case cannot be renamed, deleted or managed, while nodes nested below it still go through the normal rights check. The hidden Copy item is also untouched.

The cause is that RepositoryController.RepositoryAction has grown one value per feature instead of describing levels of access, and this menu is one of many call sites that chose its own value. I map each check by what it really guards. Creating folders, and the rename and delete that share bHasRights, change content, so they become Write. Opening the manage dialog governs the item itself, so it becomes Administer. I considered keeping the old names as aliases of the new levels, but that would hide the inconsistency instead of removing it. So every caller moves now: the Vue tree and list controllers, the WPF publish form, the schedule view model, CanManage, and the tree's node construction that currently checks ManageRepository. How CanPerformAction maps an access right to each level still needs a look, to confirm that users keep the menus they had.

A test should build nodes with read-only, write and administer rights and assert the menu state in each case. With a write right, add sub-folder (on a folder node), rename and delete are enabled but manage is not. With an administer right, manage is enabled too. With no selection, only add folder follows the root access. A top-level "__userfolders__" node keeps rename, delete and manage disabled.